The hub fragments in our plugins (News, People, Newsletters, Learning) each look up the tab layout under a different id (tab_layout, tabLayout, hub_tab_layout, and so on). They should all use the shared hub layout's single tab-layout id, so every hub behaves the same. The News topic overflow menu should also load from the menu resources.

The News hub view currently calls FindViewById<TabLayout>(Resource.Id.tab_layout) in OnCreateView. The shared hub layout, fragment_hub, names its tab layout hub_tablayout. If News keeps the old id, it gets no tab layout, probably null, once it runs on the shared layout. The other plugins are being moved to hub_tablayout at the same time, so I am doing the same here rather than keeping a per-plugin id or an alias. OnMoreActionsButtonClick also inflates topic_toolbar_overflow_menu through Resource.Layout. A PopupMenu inflates a menu resource, so it belongs under Resource.Menu.

The menu XML probably needs to sit in the menu resource folder rather than layout; I still need to check that. The old tab_layout id may no longer exist in the News layouts, and I also need to check that nothing else in this class still uses it. A test should pin down two things: opening the News hub finds a non-null TabLayout, and tapping the more-actions button shows the topic overflow menu and routes taps to OnPopupMenuItemClick.